The passenger/bus script has accumulated redundant code that makes it harder to read. It uses the untyped FindObjectOfType with a cast, takes `.transform` of something that is already a Transform, keeps a seat index variable that never changes, and stores an intermediate distance value only to multiply it by one. None of this changes behaviour, but it adds noise to gameplay logic people need to follow. The goal is a tidier script that does exactly the same thing: same stop detection, same seat release order, same distance readout.

Several spots in PassangersScript repeat work or carry dead state. In Awake, gamecontroller is found with FindObjectOfType(typeof(RouteInfo)) as RouteInfo. The generic FindObjectOfType<RouteInfo>() returns the same object with no cast, and the next line already uses that form for RCC_UIDashboardDisplay. In the stop check, hit.collider.transform.parent is already a Transform, so the extra .transform before .forward does nothing. The dot-product threshold of 0.9f stays as it is.

In the seat code, j is set to 0 and never changed, so comparing currentSeats[k] with seatPosition[j] always compares against seatPosition[0]. Writing the index as 0 makes the existing comment accurate: each removal shifts the next seat to the head. I am keeping k, the loop body and the Count==0 break unchanged. In DistanceCovered, the local called speed is really a frame displacement and is multiplied by 1. Adding Vector3.Distance(transform.position, startpos)/1000 directly gives the same kilometre total, and the rounding to one decimal for showDistanceText stays the same.

The same kind of tidying probably fits nearby scripts too, such as an extra ToString after Trim in RouteInfo, or a GetComponent call on something that is already the wanted type. Each of those is worth checking where it appears. No behaviour should change. A check should confirm that a parked stop is still detected at the same angle and speed, that seats empty in the same order, and that the distance shown after a fixed run matches what it showed before.